On Android, pressing the hardware back key during a round does nothing. The back handler looks for a screen named "Gameplay", but the gameplay screen is recorded as "GamePlay". The back key should return to the game mode menu from gameplay, as it already does from the game mode, Lose and Next screens.

The back handler in QuitAndBackButtonAndroid branches on Core.GUI.MenuShowCur. The GUIManager sets MenuShowCur in Show, and only when the name is in its list of back-key screens. That list spells the gameplay screen "GamePlay", but the handler compares against "Gameplay". String comparison is case-sensitive, so that branch never matches and back during play falls through. I am matching the handler to GUIManager's spelling and not the other way round. The gameplay screen is probably looked up by GameObject.Find using the same name, so renaming the manager's entry could break that lookup. The comment above the GameMode branch lists the screens with the same misspelling, so I am fixing it too.

The other branches (MainMenu, GameMode, Lose, Next) already match the list. Credits, Shop and Quit are probably fine as well, but I should check them against it. A test should show GamePlay, press back, and check that gamemodeB receives OnFingerUp.